In BtlFlashEffect, the black flash and the black fade-out show as white. They should render as black, as their names say, so battle screens get the dark flash or fade that the effects are meant to give.

SetBlackFlash and SetBlackFadeOut each set G_AnimetionF, give G_FlashSpr a starting colour, and start a coroutine: _Flash(_time) or _Fade(_time, true). Both currently start from Color(1,1,1,0), which is transparent white. The coroutines probably animate only the alpha and keep the RGB values. If so, the sprite fades up as white, and the "black" variants look the same as the white ones. The fix is to start from Color(0,0,0,0) so the RGB is black and the alpha still starts at zero. I'm not adding a separate black sprite or a colour parameter, because the methods already exist per colour and only the starting value is wrong.

Before relying on this, I need to check that _Flash and _Fade really leave the RGB alone. If either one rebuilds the colour from white on each frame, this change alone won't fix it. The white counterparts, if they exist, must keep their white start. A test should call each black method and confirm the sprite's RGB stays zero while its alpha animates.